Several test classes each build a throwaway login by hand: a role named after the user, its page privileges, and the user row, plus a matching cleanup. The SQL is copied across tests and drifts. Tests should set up and remove such users one consistent way.

In TransactionsTests the list test creates a role with `insert into roles ... returning id`. It copies the page_privilege rows for pages 2 and 3 into role_privilege, then inserts a user on branch 1 and company 1 with password "pw". The finally block deletes the user, the role_privilege rows and the role in that order. OffersTests and StockTests repeat the same three statements with only the privilege condition and sometimes the branch and company changed. I am folding this into a Db helper that takes the privilege condition as a where fragment, with branch and company defaulting to 1. It returns the role id, and a matching helper drops the user and the role.

Returning the role id matters because the teardown needs it. For StockTests, which grants every privilege, the condition becomes "true". The rewritten test must still grant exactly pages 2 and 3. It must still clean up in the finally block even if the postbacks fail, so it leaves no stray user or role behind.